When the device answers a request for input/output format information, the bytes after the input format (the 4:2:2-fixed flag, the Level A-fixed flag and the HDMI-output DVI-mode flag) have no named positions. The application needs to read these flags reliably to handle output modes correctly.

This class already names where answer data starts, for example INDEX_DATA_ANS_INOUT_FORMAT_INFO = 6, which is the same start as the version and parameter answers. Nothing names the individual fields inside the format-info payload, so any code reading the 4:2:2, Level A or DVI flags would have to use bare numbers. I am defining them as offsets from the input format byte (1, 2 and 3) rather than as absolute buffer indices. The field layout is fixed relative to the input format. Absolute values would quietly repeat the base index and break if that base moves. The caller probably adds these offsets to wherever it finds the input format, likely INDEX_DATA_ANS_INOUT_FORMAT_INFO.

Code that uses these offsets still needs work. It should check that the answer is long enough to hold the input format byte plus three before reading, since a short reply would otherwise read stale bytes. The settings comparison elsewhere is moving to Param1Detail indices, and I need to make sure the new fields fit that scheme. A test should feed a crafted format-info answer with distinct values at each offset. It should check that each flag is decoded from the right byte and that a truncated answer is rejected.